When the first quest ends while the scenario's choice is being asked, the end-of-quest box must not replace the question. The player should still see "À vous de faire un choix." and answer it. Only after the answer should the box show "Quête terminée : Premiers pas". Otherwise the pending choice is lost or hidden, and the player cannot answer it.

The scenario's choice and the quest's end share one box, Quests.endQuestBox, and its title text is what the player reads. If the quest finishes (Quests.quetes[0].etat becomes GalvinorQuest.QuestState.Done) while the choice is open, the end message probably overwrites the question. What I want is ordering: the quest's end waits until the choice is answered. I'd rather queue the end message behind the open choice than close the choice, because the choice is something the player acts on and the end notice is only information. I still need to check in the quest and dialogue code where the box title is set, and add a pending end there.

The test uses the existing helper AskTheChoiceAlone, with the login prefix "attente". It then ends the quest by examining its two details, "Fontaine" and "Affiche", opening and closing each details window. Once the quest is Done, it asserts that the title still reads the choice. It answers "Non" and waits for "Quête terminée : Premiers pas". Answering "Non" checks that the queued end still shows even when the player declines.